The in-game quit confirmation has no test. Nobody checks that the question passed in appears on the yes/no dialog, or that pressing Yes gets back to the game and sends the player to the title. The game scene built for tests also has no text line on that dialog where a question could appear.

The game scene builder makes YesNoDialog with its "QUIT THE LEVEL?" heading and a Yes button. It points the dialog's close callback at the GameController's YesNoDialogClosed. It gives the dialog no Text child, so a question passed to Show has nowhere to be drawn. I'll add a TextMesh named Text under the dialog, a little above its centre, so the test has something to read.

The test starts the game. The game hides the dialog at its start, so GameObject.Find cannot reach it at first. I'll pick it out of Host.LiveObjects, which includes inactive objects, by name. I call Show with the question "Leave the level?" and let a second pass so the dialog is up. Then I assert that YesNoDialog/Text reads the question. After clicking YesButton, isYes should be true. The answer should reach the game, which I expect to set LoadingScreenController.nextSceneName to TitleScene. The test also checks that no errors were logged.